The desktop repository file pulls in namespaces from Orion libraries and several Dravonix model areas that this project no longer carries, so it doesn't compile cleanly. Its using list should reference only what is still available, so the desktop project builds on its own.

This repository file opens with using directives for Orion.Financial.DTO, Orion.LookNFeel, Orion.UI.Logging, Orion.UIHelpers.Forms, and Dravonix.Models.DTO.Reports, Models.Master, Reports.PMS and Trade. It also has a static import of Dravonix.Desktop.Common.Event. The project is being trimmed down, and sibling repository files are dropping the same kinds of imports. These directives probably point at assemblies or folders that are leaving. If they stay, the file breaks the build even when nothing in its body uses them.

I'm removing only those directives and keeping the rest: DevExpress, Newtonsoft, the Financial, Margin, Import, Masters and Reports model namespaces, and the static RollingFileAppender import. I'm not touching the method bodies. Before this lands I still need to confirm that no code in the file uses a type from a removed namespace, such as an Orion message box or an Event member. A failing compile will catch any I miss, so a successful build of the desktop project is the real test.